The enemy tests on the enemies level (level 2) encode behaviour that does not match how the level should play. A kicked Enemy3 corpse is expected to stop dead at the wall, and only later does a second roll bring the "(0.00, 0.00, 1.00)" output. It should instead rebound off the wall on its own. Button2 is expected to pull the corpse to -8.6 on z rather than where a corpse resting against the wall actually lies. Nothing checks that the two platform riders walk a patrol on the raised platform top. The tests should describe and pin down the intended behaviour.

J04 today rolls for 52 frames with S and asserts that Enemy3 is kicked at more than 10 units of speed toward negative z. It then waits 40 frames and asserts the velocity is exactly zero. After a further 130 frames of rolling it expects the "(0.00, 0.00, 1.00)" line in the output. Reading this, the wall stops the corpse flat, and the message appears only once the player rolls again. The wanted story is that the kicked corpse comes back off the wall by itself. So I rename J04 and drop both the zero-velocity check and the second roll. After 50 idle frames it now asserts the message has appeared and that velocity.z is above 0, pointing away from the wall. The corpse prefab gets a drag of 2 to stand in for floor friction, so the exact-zero assertion would be wrong anyway.

Button2 moves to z -8.75 in the level setup, because it pulls a corpse to within 0.3 of its centre and a corpse against the wall already sits there. The KillEnemy3 test that checks the corpse position keeps its 0.31 tolerance and changes its centre to -8.75 to match.

Enemy4 and Enemy5 now get patrol points at y 4 across the platform top, at x -10.5 and -7.5. The new test raises the platform by rolling with A and clicking, then waits 200 frames. It asserts that Enemy4 has gone past x -9.9, that Enemy5 has gone past x -8.1, and that Enemy4 is at y 4 to one decimal place. This is probably enough to show that the riders' agents come back fresh after the ride and head for opposite ends, rather than standing where they landed.